The ValneRa camera manager should build against the shared DirectShow camera library, whose device-change event names now differ from the ones it uses. A newly plugged-in camera must still trigger the delayed rescan, so that a half-finished device list is not reported.

Right now the ValneRa manager only holds off its rescan when `deviceChangeInfo` is non-null and its `ChangeEvent` equals `DeviceChangeEvent.Arrival`. In that case it rescans up to 3 times, 2 s apart, until the count grows past the first scan. This can block the caller for up to 6 s. The DirectShow manager in `ElveDex.Camera.DS` has a matching check for removal, and there the member is being renamed from `RemoveComplete` to `DeviceRemovalComplete`. So the enum that both parts share probably now uses the longer `Device…` names. For ValneRa to compile and behave the same, it has to import `ElveDex.Camera.DS` and compare against `DeviceArrival`.

I would rather reference the one shared enum than keep a local copy or an alias. A second enum would let arrival and removal handling slowly drift apart between the two managers. Other places that match on the old member names probably need the same rename, and that still needs a look. When `deviceChangeInfo` is null, no delay applies, just as before. A test should check that an arrival event still triggers the retry loop and that a removal event does not trigger it in this manager.